The migration of SpeedTrace trace output files in the V1.2 format does not work today. Creating an XmlSerializer for the V1.2 project type fails as soon as it reaches the nested settings of a target process: start command, trace buffer, thread tracing, filter lists, and trigger/arming details. The serializer rejects those classes because they are not public. As a result, old project files cannot be read or written back. Migration should load and save a complete V1.2 project, including all of those sections, without a serializer error.

The namespace Pelreza.SpeedTrace.Migration.TraceOutputV1_2 holds a set of XML-bound classes that describe a V1.2 project. They carry XmlTypeAttribute with AnonymousType=true, so each one maps an inline element of the schema. A chain of them is declared only as `sealed class` with no access modifier. That makes them internal: ProjectTargetComputerTargetProcessStartCommand, TraceBuffer, ThreadTracing, Filter with its InclusionList and ExclusionList, Trigger, TriggerStart, the Arming and MethodBased classes, CallstackStartEvent, RecordingStartDelay, and WakeupTime.

That is the cause. XmlSerializer only handles public types. When it walks the object graph from the root project type, it reaches a property whose type is one of these internal classes and throws, saying the type is inaccessible because of its protection level. Every type it meets along the way has to be public, not only the root. Because the failure happens while the serializer is being built, it breaks both reading and writing, not just one direction.

The smallest fix is to add `public` to each of these declarations and keep `sealed`, the attributes, and the members as they are. I considered alternatives. I could switch to DataContractSerializer or a hand-written XmlReader pass, which can reach non-public types. That would drop the mapping already expressed through the Xml* attributes, and the element names, anonymous types, and "Specified" flag handling would all have to be reproduced. InternalsVisibleTo does not help, because XmlSerializer's runtime-emitted code still requires public types. The cost of my approach is that the migration assembly exposes more types publicly. These are plain data holders for an old format, so that seems acceptable.

Making these classes public is not enough if any type they reference stays internal. The member types need a check. ListEntry is used by the filter lists, Callstack by the start event, and enums such as ProjectTargetComputerTargetProcessThreadTracingKind appear in the fields. The same applies to the classes declared earlier and later in this file, and to the root project and computer types. Other files in the migration code probably hold sibling V1.x schema classes and the code that calls the serializer, and those may need the same treatment. I also need to watch for the reverse problem. Once a type is public, any public property it exposes must not have an internal type, or the compiler raises an inconsistent-accessibility error. That error is useful, because it points to any types I missed.

The TraceBuffer class has a comment noting that Limit and Kind have no Specified flag, so they are always written, even at default values. Changing access does not affect that. Serialized output should stay the same apart from it now being possible at all. Values inside RecordingStartDelay and WakeupTime are held as double and should round-trip exactly.

A test should build an XmlSerializer for the V1.2 root type, which is the step that currently throws. It should then deserialize a representative V1.2 document that fills every one of these sections: a start command location, a trace buffer with Limit and Kind, thread tracing, inclusion and exclusion list entries, and a method-based arming trigger with a callstack start event, a recording start delay, and a wakeup time. It should assert the values land in the object graph, serialize the graph back, and compare the result with the input. The test should also pin down that Limit and Kind still appear when they hold default values.